When a guide step sends its "=?" query and the device answers with ERROR or does not answer at all, the step should close and report "设备无响应！". It should return an empty result, not go on to read values from a reply that holds none.

Right now the worker in the guide step sends "AT+cmd=?" and waits on rxcmd for "ERROR" or "OK\r\n". It only trims the "+CMD:" prefix when the reply contains OK. If the reply has no OK, nothing stops it. It still sets bad = 0 and goes on to parse values out of whatever came back, which could be an ERROR line. If rxcmd returns null, the IndexOf call is probably a null dereference. The result code `bad` already has 3 for "no response", and that is the case that shows the "设备无响应！" message. A refusal fits that code, so I don't need a new outcome.

The fix is to check that rcvcmd is not null before the OK test. If it is null or has no OK, I set bad = 3, call update.FormClose(stateform) and return. That mirrors how the other early exits most likely work, though I still need to check that they use the same call. I also need to update the comment about `bad`. The test builds a guide_form from the first group. The fake device answers UTVER with the matching version, "=?" with ERROR, and everything else with OK. The test should check that the message is "设备无响应！" and that rststring is "".